The browser misbehaves in several places. If peer services fail to start, the main window still opens instead of the application quitting. Choosing Restore or Delete in the folder contents or file versions lists with nothing selected crashes on an index error, and so does a folder delete the user cancels partway. Each preview restore also leaves an empty temporary file behind. The app should quit cleanly when startup fails. These menu actions should do nothing, or just refresh, when nothing is selected, and cancelled deletes should leave the folder listed. No stray temp files should be left.

The constructor calls InitPeerServices and, on failure, calls Application.Exit and returns early. The comment itself says Application.Run is still called with this form afterwards. At that point no message loop is running, so the Exit request is probably lost and the half-initialised form opens anyway. I don't want to restructure the caller of Application.Run. Instead I'll record the failure in a private flag, m_bAppExit, in the constructor. OnLoad checks it first and calls Application.Exit there, with the loop running, then returns before InitializeFolderTree or InitializeFolderContentsView touch anything the constructor skipped.

Both restore handlers branch on whether more than one item is selected. The plain else then assumes exactly one and casts SelectedItems[0] to DDSListViewItem. With zero items selected, that indexing throws. Narrowing the else to a check that the count equals one makes the no-selection case fall through. szChosenFilename keeps whatever it was initialised to, and the handler should do nothing. I still need to confirm that the code after the branch treats an untouched filename as nothing to restore, rather than restoring something odd.

The two delete handlers have the same fault in a different spot. After the delete dialog closes, they read FolderContentsListView.SelectedItems[0].Text to remember what to reselect after RefreshCurrentlySelectedNode. That read happens whether the delete went through, was cancelled in the progress dialog, or had nothing selected to begin with. I'll default the saved name to an empty string and only read it when the count is above zero. The reselection step after the refresh then just finds no match, and the refresh still happens. The sibling application has the same unguarded read in its own delete reselection.

In the preview restore, System.IO.Path.GetTempFileName creates a real empty file. The preview is written to a different name built from that path plus "_DDS_" and the file name, so the shell association follows the original extension. The comment says the empty placeholder is deleted only on the failure path, which is the branch that continues the loop. On success it is never removed, so every preview leaks one file. I'll delete szTempPathname once the restore is done, before the preview path is added to m_alTempPreviewPathnames for cleanup at MainForm_Closing. The preview copy itself must survive so the shell can open it, which is why only the placeholder goes.

A test should select a subfolder, confirm delete, cancel in the progress dialog, and check the contents list still holds both entries. It should then clear the selection and invoke restore and delete again. Neither may throw, and the item count should stay the same. The temp-file and startup-exit paths are harder to drive from a GUI test. I'd at least check that nothing in the temp directory named after the placeholder remains after a preview.